There is no test yet that drives the site run-web.sh serves the way a user would: signing in with a stored user, a wrong password, reaching the restricted pages, saving a colour and signing out. Such tests need a user in the database that site reads. That database is the one the tests' ComercioEntities config string names, not the one on this fixture's port, so the tests need that config string unchanged.

Today the only way the tests get at the ComercioEntities connection string is through the instance property EntityConnectionString on SqlServerFixture. It reads the string from the test assembly's config file with OpenExeConfiguration, because the runner under Mono does not hand the config to the test domain. It then rewrites the provider part's DataSource to 127.0.0.1 and the fixture's Port. The new browser tests need the string before that rewrite, because the site run-web.sh serves reads the database the config names. They also don't hold a fixture instance; they build ComercioEntities in their constructor.

So I'll lift the config read into a static property, ConfigConnectionString, and have EntityConnectionString build on it. That keeps the file-reading workaround in one place rather than copying it into the new test class. The port-rewriting behaviour stays the same. The doc comments need to say which string points where. The new tests pin it down end to end: a user inserted through ConfigConnectionString must be able to sign in on the running site.